An inactive clip plane loses its plane when it is saved and loaded again. Only the active flag survives, so turning a clip plane back on after reopening leaves it with no plane. The plane should persist whether or not the clip is active.

Right now Save always writes "Active" but writes the "Plane" surface only when mActive is true. The version 0 branch of Load mirrors that: it reads "Active" and reads "Plane" only if it came back true. An inactive clip plane therefore round-trips with mPlane never assigned, which is probably null. The plane is a real part of the component's state even while clipping is off, so tying its persistence to the flag is the bug. My fix is to write and read "Plane" unconditionally, keeping the same key and the `sur as Plane` cast.

The edge case I need to think through is existing data. Files saved from an inactive clip plane have no "Plane" entry, and Load will now ask for it anyway. I still need to check how LoadSurface behaves when the key is missing. If it throws instead of leaving sur null, old files would fail to load, and I would need a guard or a version bump. Save also needs a look for a null mPlane, since SaveSurface may not accept null. A test should save an inactive clip plane with a non-null plane, load it back, and assert the plane matches. A second test should confirm that an active round trip still behaves as before.